Level selection has several faults. When season mode is told to escape early, the routine carries on running instead of stopping. The random level pool resets before every eligible level has been played. Excluded levels can come up again after one of the pools is cleared. The "beautiful" level shortcut checks the wrong level, so it can hand back a level that was just played. Players should not see excluded levels, and should not get repeats until the pool is exhausted.

In SeasonModeRoutine the forceEscape branch calls StopCoroutine(SeasonModeRoutine()). That builds a fresh enumerator, which was never started, so the running coroutine is not stopped and execution falls through to the code after it. A plain yield break is what ends this iterator. In the random picker, the excluded levels are pushed back into list_createdNumbers after each reset, so the count already includes them. Comparing that raw count against levelNumber - (1 + excludeLevels.Length) therefore resets the pool too early. Random.Range(1, levelNumber) yields 1..levelNumber-1, so the real condition is "non-excluded entries played ≥ eligible count", and I subtract excludeLevels.Length from the count. This assumes the excluded seeds are always in the list, including on the first pass, which I still need to check where the list is first filled.

The other path clears at a count of 48 but never re-seeds the exclusions, so I push excludeLevels back there as well. Whether 48 still matches its pool size with seeds included needs a look. The beautifulOnes branch tests str_level rather than the candidate it returns, so I test beautifulOnes[i_nth] instead. Tests should pin down three things. With levelNumber 54 and 13 exclusions, the pool resets only after 40 non-excluded picks. Excluded levels never come up after either reset. The beautiful pick never returns a level already in the list.